PopupBase exposes a public list of open popups that only the host's screen dump and the Plinko tests use. It also registers each popup in its own Awake, which ties popup tracking to Unity's lifecycle timing. I want that listing accessor gone from the popup class. Tracking for the "is any popup open" check should depend only on how popups are created, and the tools and tests should still be able to see which popups are up.

Right now each PopupBase adds itself to s_popups in an Awake override, and GetPopups hands out a pruned copy, oldest first. The open-popup check prunes nulls and asks whether any tracked popup is activeInHierarchy. I'll register the popup in the generic creation helper, right after Instantiate and setting m_onClosed, and drop both the Awake override and GetPopups. That way the list reflects popups created through the helper, whenever Awake runs. One edge case: a popup placed straight into a scene, not made by the helper, will no longer count toward the open check. I need to confirm nothing relies on that. OnDestroy probably still removes the entry, and I should check that too.

The callers of GetPopups must change. PrintScreen in the host and the Plinko tests will use Object.FindObjectsOfType<PopupBase>() instead. That call returns only active objects and gives no oldest-first order, which is fine here because the tests expect a single name or none. The tests should pin that after game over only "LevelFinished(Clone)" or "GameOverVideoOpportunityMenu(Clone)" is up, and that none remain after retry or continue.